The generated TD_TfCore bindings are full of casts that do nothing. In the callback wrappers built for newOdTfClass, newOdTfProperty and the related init functions, IntPtr arguments are cast to IntPtr. Elsewhere in the same module, results that already have the target type are cast to OdRxObject or IDisposable again. This clutters code that people have to read when debugging interop, and analyzers are likely to flag it. Please remove the casts that have no effect. Behaviour must not change: the same objects still reach user callbacks, and the same ownership flags still apply.

Each factory here takes a managed user delegate, such as OdTfAttributesConstructorTypeDelegate, OdTfPropertiesConstructorTypeDelegate, OdTfPropertyGetterTypeDelegate or OdTfPropertySetterTypeDelegate. It wraps that delegate in a lambda of the matching Native delegate type. It takes a function pointer with Marshal.GetFunctionPointerForDelegate and keeps the wrapper alive through DelegateHolder. The lambda parameters are declared as IntPtr (arg, or arg1 and arg2), but each one is then written as (IntPtr)(arg) before it goes to OdMarshalHelper.PtrToObject. That cast converts a value to its own type, so it is noise.

The cause is probably a fixed emission pattern that wraps every forwarded argument in a cast, whatever its declared type is. The same habit shows up in the sibling classes OdTfClass, OdTfObject, OdTfDatabase and OdTfPropertiesContainer. There, the result of Helpers.odrxCreateObjectInternalUniversal is cast to OdRxObject even when it is assigned to an OdRxObject or passed to copyFrom. Dropping those casts there only compiles if the helper already returns OdRxObject. In OdTfPropertiesContainer, the value passed to memoryTransaction.AddObject is also cast to IDisposable, when it is already an OdTfPropertiesContainer.

I could silence the analyzer rule for these files instead, but that would also hide casts that are not redundant, and that gives readers nothing. Rewriting the callback marshalling is out of scope. So the fix is narrow: delete the identity casts, and leave everything else in each line exactly as it is. That includes the null check on the user delegate, the zero function pointer when no callback is given, and the DelegateHolder.Add call, which still runs even when the wrapper is null.

The main risk is removing a cast that actually matters, so I have to tell the two kinds apart. The (OdTfProperty) and (OdTfClass) casts on results returned to the caller are real downcasts and must stay. So must the (int)type enum conversion and the (OdTfPropertiesContainer) casts passed to AddObject and assigned to ret. Only the casts to IntPtr, OdRxObject and IDisposable are identities or upcasts. There is a second, less obvious case. Removing a cast can change which overload is chosen. For PtrToObject the argument is already IntPtr, so nothing changes. For AddObject I still need to check whether it has overloads that an OdTfPropertiesContainer argument might now bind to differently than an IDisposable would. If it does, that cast has to stay.

Further files probably carry the same pattern and should get the same cleanup, so the module is consistent. If these bindings are regenerated from a template, the template also needs a look, or the casts will come back on the next generation run.

For tests, the build should compile cleanly, and any redundant-cast diagnostics in these files should go away. On the behaviour side, a test should register an OdTfClass with attribute and property constructors, and an OdTfProperty with a getter and setter. When native code invokes those callbacks, the user delegates should receive correctly wrapped OdRxObject, OdTfClass, OdTfObject and OdTfVariant instances. The test should also pass null callbacks and confirm that they still produce zero pointers. A queryX call on OdTfObject, OdTfDatabase and OdTfPropertiesContainer should return the same non-owned object as before. A memory-transaction createObject should still register the owning wrapper with the transaction and hand back the non-owning one.